When a request carries the lang query key, the app writes the culture cookie and redirects back to the same path without lang. If the path starts with two slashes, such as "//something/x", the redirect target begins with "//" and browsers read it as a different host. The redirect should always stay on a local path of this site.

Right now the lang handler builds the Location from ctx.Request.PathBase plus ctx.Request.Path, then appends LangsizSorgu of the query string. It passes that value straight to Response.Redirect. A request like "//kotu.example/x?lang=en" therefore produces a Location of "//kotu.example/x", which a browser treats as protocol-relative and leaves the site. Browsers probably treat a backslash after the first slash the same way. I want every leading slash and backslash to collapse into a single "/" so the target is always a path on this site. The simplest fix is to turn the combined path into a string, trim the leading '/' and '\\' characters, and put back exactly one "/". I prefer this to rejecting the request, because the behaviour stays the same: any request with lang still gets a redirect, and the cookie is still written only when the value maps to a culture. I also update the comment.

A test theory should cover two cases. The first is an ordinary path with lang in the middle of the query, which should become "/kurlar?a=1&b=2". The second is the double-slash path, which should come back as "/kotu.example/x". Both cases should also assert the en-US culture cookie.